The "After Market Basket Order" menu case is hard to read. The order-placing logic sits under two levels of nested ifs, one for the AMO flag check and one for the scrip limit. I'd like this case flattened so it is easier to follow and to change later. Its behaviour must stay exactly as it is today, including the 10-scrip limit message.

Today the case wraps everything in an if on SymOperations.Instance.checkAMOFlag(). Inside that, it checks grideqty.SelectedRows.Count < 11. If the count passes, it walks the selected rows from last to first, calls SymAfterMarketBaksetOrder with the streamtosym entry for each row's Symbol, and then clears the selection. Otherwise it shows "Basket Order has a limit of 10 scrips". When the flag is false, nothing happens at all. The real work ends up three levels deep, and the outer if contributes nothing except the early exit.

I'll turn the flag check into a guard that breaks when checkAMOFlag() is false, and lift the limit check up one level. A break inside the case's braces leaves the switch just as the existing trailing break does, so control flow is the same. I'd rather not use return, because code after the switch would then be skipped. The reverse loop order, the limit bound and the message text stay as they are. A test should cover three cases. With the flag off, there are no orders and no message. With ten selected rows, each row gets an order and the selection is cleared. With eleven rows, only the limit message appears.